The combo box in the input panel no longer fits the rest of the component model. The text box and masked text box now read and write their shared base settings through one common routine. The combo box still goes through its own older schema-based path and older helper names, so it is out of step and no longer builds against the current base classes. I want the combo box to save and load its layout XML the same way the other components do, with its items restored as child elements. Saved combo box layouts must keep round-tripping correctly.

Right now InputComboBox.Load clears its items and reads the common settings with LoadComponent and ComboBoxSchema.XInputComboBoxSchema. It then reads its own attributes, such as dropDownStyle, textAlign and mismatchValueErrorText. For each child element it creates an item with InputComponent.CreateInputComponent, adds it and calls its Load. Save mirrors this: it writes the "comboBox" element, then SaveComponent with the same schema, then the combo-specific attributes. GetElements still declares the unclearly named C1.Framework.a0 as its return type, even though it returns XInputComboBox.GetSchema().PrivateGetElements().

The other components have already moved. InputTextBox and InputMaskedTextBox now call LoadState(node, PersistExcludeFlags.None) and SaveState(writer, PersistExcludeFlags.None). InputOption, the combo's item type, uses the same pair and writes an "option" element. The combo box should follow suit. Passing PersistExcludeFlags.None keeps every base setting persisted, which matches what the schema path covered as far as I can tell. I would rather use the shared routine than keep a combo-specific schema alive, because then the base attributes cannot drift between components. I also change GetElements to return ElementCollection and parse child nodes with InputComponent.ParseXmlNode, the factory the panel's XML reader uses now.

The bare HorizontalAlignment references need qualifying as System.Windows.Forms.HorizontalAlignment. The text box and masked text box are qualified the same way, probably because another type with that name is now visible in this namespace and the short name has become ambiguous. This affects the Load fallback, the Save comparison and the DefaultValue attribute on TextAlign. The attribute matters most: if it resolves to a different enum, the designer would treat Left as non-default and serialize it everywhere. I leave the Enum.Parse(typeof(HorizontalAlignment), ...) call and the property type as they are, since they have to agree with the compiler's resolution anyway, but they are worth a second look. I also add a private _dataSource field so the combo box has somewhere to keep an assigned data source. Whether anything reads it yet still needs checking.

The order of steps matters. The items are cleared before the base state is read. The base attributes go in before the combo-specific ones. Items are added to the collection before their own Load runs, so each option already has its owner while it restores. The textAlign, mismatchValueErrorText and dropDownStyle attributes are written only when they differ from their defaults. On load, a missing textAlign resets to Left rather than keeping the previous value, and that has to stay true.

A test should build a combo box with a few options, a non-default dropDownStyle, a centered TextAlign, custom mismatch text and readOnly set. It should save, reload into a fresh instance and compare every property and the item texts. It should also check two defaults: a default TextAlign writes no textAlign attribute, and loading over a combo box that already has items replaces them instead of appending.